The video-mode handling recognises "1080i60" and "720p60", but not the "1080i5994" and "720p5994" spellings. A mode given in those forms is neither toggled to its 50 Hz counterpart nor applied to the switcher. Both spellings should behave exactly like their "60" equivalents.

Two switch statements match on mode strings. The first returns the opposite frame-rate family: "1080i50" and "1080i60" swap, as do "720p50" and "720p60". The second calls m_switcher.SetVideoMode, and "1080i60" and "720p60" already map to bmdSwitcherVideoMode1080i5994 and bmdSwitcherVideoMode720p5994. So the hardware mode is 59.94 anyway, and the labels "1080i5994" and "720p5994" describe the same modes. Right now they probably fall through to a default branch and do nothing. The fix is to add them as extra case labels next to the "60" cases in both switches. That keeps each mode's behaviour defined in one place and avoids normalising the string elsewhere.

One consequence: toggling "1080i50" still returns "1080i60", not the 5994 spelling, so a round trip does not preserve the label. Callers that compare strings afterwards still need a look. A test should check that "1080i5994" toggles to "1080i50" and sets bmdSwitcherVideoMode1080i5994, and that "720p5994" toggles to "720p50" and sets bmdSwitcherVideoMode720p5994.